SetPackage has two problems. First, when the package in a call to replace a still-pending package cannot be stored (for example, no recipient is given), the pending package is already gone. The store fails after the delete has run, so the recipient loses the package they were waiting for. Second, a call with an empty base64Package logs an error but still reports success to the caller. Wanted: a failed replacement leaves the pending package exactly as it was, and any call that stores nothing returns false.

Today SetPackage opens one connection and runs several statements on it with no transaction. It looks up the PackageList record by PackageId and, for a pending one, deletes it with ExecuteNonQuery and sets sLogMessage to "Replaced package". It then runs another lookup and finally the insert. Each statement commits alone, so an exception in the insert, such as a null recipient, strands the delete. The catch only logs. Separately, ret starts as true, and the empty-base64Package branch logs an error without touching it. The caller probably gets true back there.

I want one SqlTransaction begun right after sqlConn.Open and committed just before ret = true. A pending transaction on a SqlConnection makes every command on it need its Transaction property set, so each cmd gets sqlTran: the lookups, the delete and the insert. I could instead check the inputs up front before deleting, but that only covers the failures I think of. The transaction covers any failure in the insert. Starting ret at false fixes the empty-package result, and the only point that sets it true is after the commit.

The catch needs care. PDWSLogger writes on its own connection, probably to InterfaceLog. If the transaction still holds its locks from the delete and insert, that write could block. So I dispose the transaction in the catch before logging, which rolls it back. The finally disposes it again before closing the connection, which also covers the success path and is harmless after a rollback. Any other path that leaves ret false, such as a refused archived package, still needs a look. The tests should pin down that a replacement with a null recipient returns false and leaves the single pending package's Base64Package unchanged. They should also check that an empty package returns false, stores nothing and logs Success false.